The list and navigation queries for this model fail when they run. ALL, RowFirst, RowLast, RowPrevious and RowNext all build a call to dbo.sys_data, but the command text comes out malformed around the @sys_json parameter, so SQL Server rejects it. As a result, listing records, paging and moving between records don't work. These are read-only requests, so no JSON payload should be sent with them. The generated statement needs to be valid T-SQL. The same problem shows up in the matching methods of other models and should be fixed there too.

Each of the static query builders (ALL and the four Row* navigation methods) starts with "exec dbo.sys_data @sys_sp= '…', @sys_json =". The next piece is then concatenated straight on, and it begins with "@UserEntryID='…',". The resulting text reads "@sys_json =@UserEntryID='…'". T-SQL can't parse that. It sees @sys_json being given the value of a variable named @UserEntryID, then hits a stray = 'value' where it expects a comma or the next parameter. This is probably a leftover from a template where a JSON value was meant to go after the equals sign. For these reads there is nothing to put there, so the statement breaks every time.

I could drop @sys_json from these calls entirely. That only works if dbo.sys_data gives the parameter a default, and I would have to check the procedure before relying on it. The safer fix is to pass the parameter explicitly as "@sys_json = NULL, ". Then the argument list is well-formed no matter how the procedure is declared. It also says openly that these calls send no payload, and it fits the named-parameter style the rest of the string already uses.

The tails of the strings stay as they are. @UserEntryID and @SessionID still come from session values. @SearchString still goes through Utils.valNull, and the paging and id pieces that follow are unchanged. The only thing that changes is the text between "@sys_json =" and "@UserEntryID". The same broken prefix appears in the instance Search() method of another model. It also appears in the ALL and Row* methods wrapped in #if REPEAT in a third model's file. Those get the same correction, so the models stay consistent even when the REPEAT block is compiled in. Other generated models probably share this template, so I still need to search the project for "@sys_json =" followed directly by a concatenation, and fix any remaining copies.

A test should call each builder and check two things. The result should contain "@sys_json = NULL, @UserEntryID=" and should never contain "=@UserEntryID". It is also worth checking that the empty default for search still yields a valid @SearchString fragment. Ideally, an integration check would run the generated ALL and RowNext statements against a database and confirm they execute without a syntax error.